The import-samples dialog cannot be set up with what it needs. When it opens, it does not offer the user any way to import sample values from a file written by the cycler's own software. The dialog should be creatable through the Unity container with the experiment and its controller. It should then list that file import as an option, so that samples can be brought into the experiment the user is editing.

The view model holds a collection of import dialogs, `_dialogsForImportSamples`, and a `_pluginController`. Probably nothing in the class fills them with the dependencies the dialog needs. The collection therefore stays empty, and the local commands are never created. The class also imports `Dalsario.Process.Main`, which it probably does not use.

I'll give it a constructor that takes the container, dispatcher and component dispatcher and hands them to the base class. It also takes the plugin controller, the target `Experiment` and the `IExperimentController`. The constructor stores the plugin controller and seeds the collection with one entry, an `IImportSmpFileViewModel` resolved from the container. It then calls `CreateLocalCommands`. The experiment and its controller belong to this particular dialog instance rather than being container-wide registrations, so I pass them as `ParameterOverrides`.

Those overrides bind by constructor parameter name. The strings "experiment" and "experimentController" must match the SMP import view model's constructor exactly, or Unity silently resolves something else or fails. I still need to look at that constructor. The same kind of name mismatch is being fixed elsewhere, where a gain dialog override keyed "logger" becomes "experimentController". The new usings supply the Unity extensions, the dispatcher wrapper types and the `Experiment` type.

A test should construct the view model with a mocked container. It should check three things: the collection holds exactly one SMP import entry, the resolve call receives both overrides under the right names, and the commands exist after construction.